Stripping the culture from a URL removes every "/ll-CC" or "/lll-CC" match anywhere in the path. That breaks paths whose later segments happen to contain that pattern. Only a leading culture segment should be removed, e.g. "/de-DE/Home/Index" → "/Home/Index", leaving the rest of the URL untouched.

Right now RemoveCultureSegmentRegex is "/[a-zA-Z]{2,3}\-[a-zA-Z]{2}". It has no anchor, so whatever replaces with it strips every occurrence. It also has no boundary, so a segment like "/ab-cdef" loses "/ab-cd" and leaves "ef" behind. A route value or action name that looks like a culture further down the path gets cut out, and the URL is corrupted. The fix is to anchor the pattern at the start with "^" and to require that the two-letter country part is followed by "/", "?" or the end of the string. I use a lookahead for that, so the separator is not consumed.

The alternative is to split on "/" and check the first segment. That would mean reworking the callers, and keeping the pattern matches how the code already works. Edge cases: "/de-DE" alone becomes empty, "/de-DE?x=1" keeps the query, "/de-DEX/..." is left intact, and "/Home/de-DE" is left alone. Tests should pin down those cases. I should also correct the comment so it says a leading segment is removed.